Looking up an application's channel returns a list that should hold the machine's IP address at index 0 followed by the channel's port data. Today the IP address is added once for every child node of the matching application. So unless Channels is the first child, the port data ends up behind duplicate IP entries, and callers reading fixed positions get the wrong values. The IP should appear exactly once, first.

Inside the loop over the matching application's children, each visited node `n` triggers a `result.Add(GetMachineIPAddress(...))` before the Channels check. An application with, say, another element ahead of Channels therefore pushes the IP twice or more before any port data is appended. Callers that expect the IP at index 0 and the port right after it read a duplicate IP where the port should be. The same happens when no channel matches, where the list can end up holding several IP entries.

The smallest fix is to add the IP only while `result` is still empty. The first child visit then seeds index 0, and later visits skip straight to the Channels handling. I prefer that to hoisting the lookup out of the child loop, because the matching test lives inside it. The guard also keeps the existing case of an empty result when nothing matches. The comment before the final return should then say the list holds only the one IP entry or is empty. A test should use an application whose Channels node is not the first child and check that the IP sits at index 0 and the port data at index 1. It should also check that an unknown channel yields exactly one IP entry. Callers probably index into this list and still need a look.